The UI tests cannot drive a modal window. When a test clicks something that opens a modal dialog, such as the project workspace, the click does not return until the dialog closes, so the test has no way to act inside it. A failure inside the dialog should also end the test cleanly instead of hanging it.

The test helpers run everything on the UI thread through the message loop. There is `Until`, which lets the loop run until a condition holds, but nothing lets a test work inside a modal form. `ShowDialog` runs its own nested loop and blocks the caller. The workspace test needs to click "toolStripMenuItem1" on `Inicio`, then fill fields and click buttons in the `NewProyect` window that opens. My plan is to queue the steps with `SynchronizationContext.Current.Post` before the click. The nested modal loop then pumps them, and a `TaskCompletionSource` reports the outcome, which the test awaits after the click.

The risk is a failure. An assertion that throws leaves the dialog open, the click never returns, and the test hangs. So on an exception I close every open form whose `Modal` is true and then set the exception, so the click returns and the failure surfaces at `await pasos`. On success the steps must close the dialog themselves, as the "abrir" click probably does. The new project and scene test should pin down that this flow works.